When an e-way bill batch is sent through UpdateEwaybill, the staged child entries stay in the batch afterwards. The next send goes out with every earlier entry as well as the new ones, so records that were already accepted get sent again. After a successful send, the batch should hold only what is staged from then on. A failed send should leave the batch as it is so the user can retry. Also, when one of these operations throws, the stored exception dialog result can still hold a value from an earlier call and should be reset.

The class keeps a `List<EntityPChild>` called `ptlist`. It collects staged e-way bill children, and UpdateEwaybill sends it as one batch. Its comment says outright that nothing removes entries after a send. So each call to `upd_ewaystgtempobj.ExecuteMethod` carries the whole history of staged children since the object was built, not just the current batch. That is the duplicate-send problem. `ExecuteMethod` returns `blnSuccess`, and that flag is the natural place to decide whether the batch is done with.

I will clear `ptlist` only when `blnSuccess` is true, right after `ExecuteMethod` returns and before the connection is disposed. Clearing without a condition, or clearing in a finally block, would throw away staged children when the send fails or throws. The user would then have to stage them again to retry. Keeping them on failure makes a retry resend the same batch. I also need to update the field's comment, since it currently says the opposite. One edge case needs a look: whether any caller reads `ptlist` after UpdateEwaybill expecting the sent entries to still be there. I believe nothing does, but I should confirm. Another case: if `ExecuteMethod` returns true but a later step in the same try block throws, the batch has already been cleared, which is correct because the send went through.

The second issue is `retException`, a `DialogResult` field. Every catch block in these methods calls `genericException.ShowException` and stores the result in a local variable. The field is never touched there, so it probably keeps whatever value an earlier call gave it. I will set it to `DialogResult.None` at the start of each catch block, before the dialog is shown. That applies to all the method-level catches, including the outer one. Putting the reset in a single helper would be neater, but each catch is written out separately today, so I'll keep the same pattern in each one. How `retException` is read elsewhere still needs checking, to be sure that `None` is the value callers should see after an exception.

Tests should check three things. After a successful UpdateEwaybill, the list is empty, and the next call sends only the newly staged children. After a failed send, where `ExecuteMethod` returns false, the staged entries are still there. And after an exception in any of these methods, `retException` equals `DialogResult.None` even if an earlier call left it holding a different value.